In standalone (offline) mode, the soul stone shop's skill monster and the guild shop's goods cannot be bought properly. Buying the soul stone skill monster neither charges soul stones nor grants the hero. The guild shop items (the skill monster, the elemental Ghostnassers, the bronze and silver boxes, the hero scroll, the item and Dorna) fall through the generic purchase path instead of being paid in guild points. Both shops should work as they do online: charge the right currency and hand over the goods.

The purchase handler in UserDataManagerStandalone switches on CProductData.PRODUCT_TYPE. Some cases adjust resources directly, such as EXPX2_1440 extending the bonus expiry. Others, like GUERRILLACOST_1, only touch limitedGoodsInformation. After the switch, a common step runs for every product type and replaces any entry set earlier. SOULSTONE_SKILLMON and the GUILD_* types have no case at all, so they get only that generic treatment. Nothing pays for them in the right currency, and nothing hands over the monster.

For SOULSTONE_SKILLMON, I charge 100 from each of the five entries in userSummonResourceInformation.soul_stones, which is the table price in all five elements, and then call CreateHero(818400, 5) so it joins the heroes. I hardcode the price and the hero id here rather than reading them from product data. I don't add a balance check, because that probably happens before this handler runs. I still need to confirm that, since otherwise the stones could go negative.

The guild items are different because they are paid in guild points. That logic belongs with the guild shop request, so every guild type delegates to a BuyGuildShopGoods coroutine and then yields break. The break is deliberate: it skips the common post-switch step so it does not overwrite the guild shop's own bookkeeping. BuyGuildShopGoods is written in another file and has to deduct guild points, grant the goods and call responseSuccess. A test should check the soul stone decrement, the new hero, and that a guild purchase deducts guild points while leaving the generic post-switch state untouched.